The cosmos screen draws its bottom context menu (panning or not-panning variant) with only the menu and position. The menu-drawing helper's options should be stated explicitly here so this screen's menu keeps its current look and builds against the helper's full set of options.

Right now the cosmos draw routine picks Sdars.COSMOS_PANNING_CONTEXT_MENU or Sdars.COSMOS_NOT_PANNING_CONTEXT_MENU based on GameState.panningView. It hands that to SdarsDrawUtil.DrawMenu at x 0 and y ProgramState.screenHeight, then draws the controls help. I am bringing callers in line with fuller signatures elsewhere too; for example, GameUtil.Transition now gets GameConstants.ROOM_DEFAULT. Here I pass false for the three boolean options of DrawMenu. I still need to confirm in the helper that false for each matches what this screen got before, so nothing visibly changes.

I could lean on default parameter values instead, but spelling the flags out keeps this call site clear and consistent with other callers. Both menu variants go through the same call, so the flags apply to both. A check should confirm the menu still renders in the same place and form in both the panning and non-panning states.